In `Path.ToJsonNode`, the local holding the JSON object is named `jSONNode`. The casing is awkward and out of step with the rest of the method, which makes it harder to read. It should get a clear, conventional name, and the JSON it produces must stay exactly the same.

`ToJsonNode` builds a `JSONObject` in a local called `jSONNode`. It adds the name under "n" and a "pth" array of per-point arrays that include each point's `y`. It then adds `ease` and `pathType` as ints under "ea" and "pt", and returns the object. The other locals, `pathPos` and `pos`, are plain camelCase, so `jSONNode` stands out. I'll rename it to `node`. It is short, matches its neighbours, and doesn't clash with the `JSONNode` type the way a lowercased copy of the type name would.

This is purely a local rename. The keys, the order they are added in, the casts and the return value all stay the same, so the serialized output is identical. Every use of the old name sits inside this method, so no other code needs to change. A test that serializes a sample `Path` and compares the JSON before and after the rename would confirm the output did not change.